Scene names, the name of the shared UserUsing object, the ads game and zone IDs, and the store link are typed as raw strings in many controllers. In ChoosePlayerController that means "UserUsing", "MainScene" and "GamePlay1". A single typo or rename breaks navigation quietly, with no compile error. Every one of these values should be defined once and used from that one place across the project.

Right now ChoosePlayerController looks up the persistent outfit holder with GameObject.Find("UserUsing"). Its Home button calls moveOutGuis("MainScene"). Both paths that pick a character and then continue call moveOutGuis("GamePlay1"). The gameplay, gallery and rate controllers repeat the same kind of literals: other scene names, the Unity Ads game ID and zone, and the market URL. If anyone mistypes one of these, or renames a scene or object, the code still compiles. The failure only appears at runtime. Find returns null and GetComponent throws, or the scene load points at a scene that does not exist. Searching the project for every use is also error-prone.

I will replace each literal with a member of one shared Constants class. The values must stay exactly the same, so behaviour does not change. Each scene name still has to match its build settings entry, and USER_USING still has to match the object's name in the hierarchy. I am not trying to make Find safer here; I am only centralising the names. While I am in this file, I will also change the grid item scale from new Vector3(1f, 1f, 1f) to Vector3.one, which is the same value. A useful check is a play-through: Home goes to the main scene, both character-pick branches reach GamePlay1, and the later gameplay steps still load and find UserUsing.